This repair-order form's code is harder to read than it should be because a few names say nothing about what they hold. The array of pinyin and wubi codes built from the customer name has a throwaway name. The text-box parameter of the check picker is called as if it held a name rather than being the box the dialog writes into. The first argument of the dictionary-edit helper is a display caption but is named like a field. There is also a stale comment above the repair-count assignment. I want clearer names and no change in behaviour.

Right now the save routine calls ZnGeneral.StrToWbPy on the trimmed customer name and stores the result in aStr. It then writes element 1 to Pub.Pywbm and element 0 to Pub.PyCode. The comment above it already warns that the order is reversed relative to the assignments. With a name like aStr, a reader has nothing to check that comment against. Naming the array after what it holds, the pinyin and wubi pair, makes the index mapping easier to verify. I keep the indices exactly as they are. Swapping them would write the wrong codes into both columns, and that is the one edge case to be careful with here.

GetCheck passes its TextBox into FrmCheckSelect, which writes into it, and then gives it focus again. The summary comment already describes it as the target text box. Calling it tbName suggests it holds a name, so I rename it to match what the comment says. DictSet's first argument is a bracketed label such as "[客户名称]", which is a caption for the dictionary dialog. Renaming strName to strCaption also matches the strCaption parameter of GetCheck. Both are private helpers and these are parameter renames only. Since C# callers here pass positional arguments, no call site should need to change. I should still search the file for any named-argument use to be sure.

The comment above T维修次数.Value only says that WarNum goes through DataConversion.GetValueInt, which the very next line already shows. It adds no reason, so I drop it rather than expand it. I could also rename the dialog variable f or the other abbreviated locals. I leave them, because they are short-lived and conventional for a dialog shown and disposed on one line.

There is no behaviour to test beyond what exists. A quick manual check would still be useful: save a record with a known customer name and confirm the PyCode and Pywbm values are unchanged. Open the check picker and confirm the chosen value lands in the right box and that box gets focus back. Open the dictionary editor from the customer-name button and confirm its caption still shows.